The DeviceJobTests test that checks a tracked device's pose is flaky. It waits for the device to be marked tracked, then reads its transform, and sometimes sees the old transform. It should wait until the pose is actually applied, so it only fails on real regressions.

The test sends a pose with a translation of X = 1 and a document transform. It then waits until `user.Device?.IsTracked` is true and immediately transforms `Point3d.Origin` by `user.Device.Transform`, expecting (1000, 0, 0). The pose is applied on the connection's thread, which sets the tracked flag just before it assigns the transform. So the wait can finish in the gap between the two, and the assertion then sees the origin unmoved. Reordering the production code would be another fix, but I'd rather make the test wait on what it actually checks than depend on that ordering.

So I poll on the transformed point itself. Each attempt resets `at` to the origin, applies `user.Device?.Transform`, falling back to `Transform.Identity` while the device is still null, and succeeds once the point has moved off the origin. The existing assertion then pins the exact value. I'll add a comment explaining the thread ordering so nobody puts the `IsTracked` wait back.